The DLP approval views compare a request's state and each approver's step result against a bare 2 to mean "pending". That meaning lives only in the approval model. The views should read it from that one place, so that the forms cannot drift apart from the model.

In this form, the detail dialog decides whether to show sbAgree and sbReject by checking data.isApprval and data.state == 2. The submit path finds the first step, by rank, whose ProcessResults hold a result of 2 from AppProfile.Token.ID. The reject form and the list form use the same literal. The model class DlpApproval already names this value Pending, but the constant is private, so the views cannot reach it.

I will make DlpApproval.Pending public and replace the literal in every view that compares against it. That covers state on the list and detail views and result on the process steps. I am not adding a separate view-side constant, because that would create a second copy of the value. Behaviour must stay identical, since Pending is still 2. A test should confirm that a pending approver still sees the approve buttons, and that the submitted step index is unchanged.